The start example should play the game end to end: load the main menu, start level 1, let the runner reach the finish and land on the Win scene, with no exceptions recorded. The scene builder still wires a few things differently from the real scenes. Perk buttons are not linked to the upgrades controller. The settings have no key-setup page under the controls panel. The stars summary on the level's win screen sits outside the canvas. The automatic inspector filling can also try to create abstract or game-defined UI types. The scenes should behave like the real ones.

The builder creates the shop's perks first and then adds the UpgradesController. It hands the controller the perks array and the extra slot, but never gives the perks a way back. Each perk's upgradesController field stays null, so anything a perk does through it probably fails on first use. I set it on every perk right after the controller exists. That way the controller's Awake still sees the perks as they are now, and the back reference is in place before any perk is clicked.

The settings build animated panels for Controls, Audio, Video, Languages and Credits, but there is no ControlPanelKeySetup under the controls panel. I add a ControlsPage child of Settings/ControlsPanel that carries it. The component sets up the key tabs in OnEnable, so the page must not be active in the built scene, or it would run that setup at load. The host should activate it only when the controls panel opens. I still create it active and deactivate it only after FillInspector. That way its serialized fields get filled like everyone else's, and a lookup through GameObject.Find during building cannot miss it. I do not try to block OnEnable some other way, because the real scene simply keeps the page inactive.

On the level's win screen the StarsSummary GUIController is created at the root. I parent it under Canvas, as the other win-screen UI is. Its star children and their Animations and AudioSources then live in the canvas hierarchy, which is probably what the controller or the UI layout expects.

The main fix is the type test in FillInspector. Because of how && and || group, the old condition accepts any Selectable or Graphic field outright. That includes abstract types such as Graphic itself, and subclasses from the game's own assembly, both of which Field would try to create. Apart from GameObject, the assembly, Component and non-abstract checks should cover every case. The UIBehaviour exclusion should then be waived only for Selectable and Graphic. I add the parentheses to say that. The reason for the UIBehaviour exclusion is worth a comment: filling a field typed EventSystem would create a second EventSystem, and it would become EventSystem.current and take input away from the real one. Other fields keep their handling: strings become empty, arrays become empty, GameObjects still get filled.

Alongside this, the level builder drops the Fx particle prefab and uses one tall height for checkpoint, finish and hint triggers, because a jump rises forever without gravity. The test should run the start program to completion and check that it returns 0, the save is ready, and the active scene is Win. It should then restart and check that the tutorial no longer comes first and the menu's green bean text matches a positive save count. Engine.Exceptions should be empty. That last check is what catches a null upgradesController, an unwanted early OnEnable, or a failed creation of an abstract component.